Every UI test class in the WMS.APP.Tests project carries its own private copies of the same small helpers: reading a TextView's text by id, parsing the body of the last server call for a method, counting list rows, pressing Enter after the re-enter guard, and opening the item popup menu. The copies have drifted. One prefixes method names, one waits 120 ms and another 110 ms, and each new test file copies them again. I want these reads and actions available directly on the test session object, so all tests share one definition and read the same way.

In the B2C sorting-and-moving test class, two private static helpers sit at the top. Text looks up a view through app.Host.FindView, casts it to TextView, and returns its Text. Body finds the last entry in app.Server.Calls whose Method equals the given name exactly and parses its Body as a JObject. Most assertions in the class go through one of these, always with app as the first argument. The other test classes declare nearly the same helpers, plus Rows, Calls, Enter, Menu and Scan, each in a slightly different form.

The trouble is that the copies disagree. Body in ReceivingTests prepends "sjapi.iwms.pda." to the method. Body here and in ReceivingPackingTests expects the full name. Enter in two classes sleeps 110 ms and only sends the Enter key. Scan in ReceivingTests sleeps 120 ms and types the code first. Both exist to get past the item screens' re-enter guard, which ignores a second Enter within 100 ms. A fix to the guard timing, or a change in how a call body is matched, would have to be made in every file. Each new test class would also make one more copy.

My plan is to move these helpers onto AppSession as instance methods: app.Text, app.Body, app.Rows, app.Enter and app.Menu. Then I delete the local copies and rewrite the call sites. I could have put them in a shared static helper class or a common base class. But the tests already drive everything through app.Run, app.Open, app.Login and app.Current, and the classes are grouped by the "device" collection, not by inheritance. Methods on the session keep calls short and need no extra using or base type. The change in this file is only mechanical: Text(app, id) becomes app.Text(id), and Body(app, m) becomes app.Body(m). The assertions and expected values stay exactly the same.

The shared Body has to serve both styles in use. This file passes full names like "sjapi.iwms.pda.b2cfjyh.doscanbillid", and ReceivingTests passes short names like "djsh.doscanbyskubox" and "uc.getshzckw.list". So it probably has to accept a full method name and add the prefix only when it is missing. I need to check that rule against every method name the tests use so none gets matched wrongly. Text has to keep working with the indexed ids these tests rely on, such as "tv_chuku_b2bfh_diff_sku:0" and "et_myedittext". That indexing lives in FindView, so a thin wrapper keeps it. Enter has to cover both uses, with and without a code to type first. It needs a single sleep long enough for the 100 ms guard, and the larger of the current values is the cautious choice. In this file the one ListView count check still casts directly. The enter presses still go through app.Run with "key ... enter", so nothing here depends on the new Enter.

Other files need matching edits. ReceivingTests, ReceivingPackingTests, OutboundSortingHandoverTests and any remaining test classes drop their local Text/Body/Rows/Enter/Menu/Scan/Calls copies and call the session methods instead. Class-specific helpers such as Finish in ReceivingPackingTests can stay local for now. Imports like Newtonsoft.Json.Linq or System.Threading may become unused in some files afterwards and should be tidied up.

No new behaviour needs its own test. The existing suites are the check: every class must still pass unchanged in what it asserts. That includes the diff-list values, the finish toasts, the "result Ok" finishes and the empty app.Host.Errors checks. A scan test that fails after the move would most likely point at the Enter timing or the Body prefix rule, so those are the places to recheck.